The `CLS_GeneralConfigInfo.eCFDVersion` members are named differently depending on where you look: `Version33`, `CFD_33`, `CFDI_V33`, `v4`. That makes it hard to tell which value means CFDI 3.3 or 4.0. The configuration forms need to refer to versions by one consistent naming scheme, so they agree on which CFDI version is selected and stored.

In this configuration form, the CFD version combo gets a single entry, `eCFDVersion.Version33.ToString`. The automatic CxC posting checkbox is enabled when `GeneralConfigInfo.CFDVersion` equals `Version32` or `Version33`. Elsewhere the same enum appears as `CFD_33`, `CFD_40`, `CFDI_V33`, `CFDI_40`, `v4` and `v5`. The enum is being unified on `CFDI22`, `CFDI32`, `CFDI33` and `CFDI40`, so these references have to follow. I am renaming the references rather than adding aliases to the enum. Aliases would keep the ambiguity alive. The combo item text also comes from `ToString`, and `SelectedItem` is probably matched against `CFDVersion.ToString` elsewhere, so every form must use the same names.

Here I only swap `Version33` for `CFDI33` and `Version32` for `CFDI32`. Behaviour otherwise stays as it is, including offering only 3.3 in the combo. The sibling forms change the same way. A stored configuration may hold the old text or numeric value, and that still needs a look. A test should load a config saved as CFDI 3.3 and check two things: the combo selects the `CFDI33` entry, and `CxCContabilizaAutomaticaCheckEdit` is enabled.